The code that reads pulse definition files and the code that encrypts them each build the cipher key from the configured pulse definition password with their own copy of the same derivation. If one copy changes and the other does not, freshly encrypted files stop being readable by the parser. Both sides should get their key from one shared definition, with no change to the bytes produced.

Today the parser's read path takes Utils.Constants.pulseDefPassword, trims or pads it to eight characters, and turns it into bytes with UnicodeEncoding inline before setting up RijndaelManaged with zero padding. EncryptFile in one of the forms repeats that block nearly line for line. Nothing ties the two together, so the encrypting and decrypting sides only agree by coincidence. I'll move the derivation into an internal static method on PulseDefParser and have both the read path and EncryptFile call it. The parser is the natural home because it owns the file format. A general utility in Utils would separate the key from the only code that depends on it. The method needs no instance state, so static fits, and internal keeps it inside the assembly. The bytes probably serve as both key and IV, so the doc comment should say that.

The logic moves unchanged, so each length case (longer than eight, shorter, exactly eight) gives the same bytes as before. Files already on disk stay readable. Once EncryptFile stops using UnicodeEncoding, that form's System.Text import looks unused, but I still need to check nothing else there depends on it. A test should compare the helper's output against the old inline result for each length case and round-trip a file through EncryptFile and the parser.